When the customer record form gets focus again, it reloads the current client from the database. Unsaved edits, such as a typed phone number, are lost. After a benefit card renumbers the client, the reload finds nothing and the screen loses its person. Both edits and person should stay.

Right now FrmCadPessoa_Activated calls DetalharCliAtu on every activation. DetalharCliAtu replaces Pess with EvveTia.Classes.Geral.Pessoa.Buscar(Geral.CliAtual.CodPessoa) and calls CarregarDados. So switching to another MDI child and back wipes whatever the user typed. Adding a benefit card saves the person under a new code and deletes the old record. Geral.CliAtual probably still holds the old code, so Buscar probably returns null and Pess ends up null, which likely breaks the next card.

I won't drop the Activated handler. It is still needed when the current client is changed elsewhere and the form must show that client. Instead, activation reloads only when Geral.CliAtual's CodPessoa differs from Pess's. In DetalharCliAtu, Pess and CarregarDados change only when Buscar finds a record, so a stale or deleted code leaves the person on screen. If CliAtual is null, nothing is loaded.

A test should type a phone, switch forms, then add two cards, switching back after each. It should check that no messages appear, both cards exist, and the stored phone is the typed one.